The classes that persist records through a `DatabaseContext` each name that field differently. `MeasureLineRecord` calls it `mConnector`, and other records use names such as `dbp`, `prt` and `m_pDbLinker`. None of these names says what the field holds, and a reader has to look at the declaration every time. Each record class should name its database context field plainly, as a context, so that the data-access code reads the same from one class to the next. Behaviour must not change: the same SQL is built, the same numeric formatting is used, and connections open and close exactly as they do now.

In `MeasureLineRecord`, a private `DatabaseContext` field named `mConnector` is set from the `aConnector` constructor argument. It is used in two ways. Every property setter and the `Create` and `Delete` methods call `mConnector.DbManager.Open(true)` to get a `DbCommand`, and then `mConnector.DbManager.Close()` afterwards. The numeric fields (meterage, velocities, elevation, geometry side and angle) are also written into the SQL text with `ToString(mConnector.NumberFormat)`, which keeps the decimal separator from depending on the current culture. The field is not a connector in any useful sense. It is the database context, and it gives access to both the manager and the number format.

This is a naming problem, not a functional one. The same kind of field is called `dbp` in `TribrachRecord`, `prt` in `SqliteThirdRailProject` and `m_pDbLinker` in `DbPrecamberElement`. The prefixes and abbreviations differ from file to file and tell the reader nothing. I'm renaming the field to `context` here, in line with the same cleanup in the other record classes. Some of those classes use `context` and some use `databaseContext`. Either name states the type's role, and the short one reads well in the long concatenated SQL expressions in this file.

I'll keep the change a plain rename and leave the structure alone. The repeated open/try/dispose/close pattern suggests pulling it into a helper or moving the context into a shared base. That would change the control flow of every setter, and it belongs in separate work. I'm also leaving the constructor parameter `aConnector` as it is. Renaming it would change the name that named-argument callers depend on and would widen the change beyond this file. A field rename is private and can't affect any caller.

Before renaming, I need to check that `context` doesn't collide with anything already in scope. That means any member of `MeasureLineStatistic` or another part of the class with that name, and any local variable or parameter called `context` in the methods that use the field. A local with that name would shadow the field without any warning and silently change which object is used. I also need to confirm that nothing looks up the field by the string "mConnector", for example through reflection or serialization, because the compiler won't catch that. If this class is partial, the other parts need the same rename.

Every use has to move together. That covers the constructor assignment, each `Open`/`Close` pair in the setters for `idTrack`, the meterage and sensor values, `alarms`, `timestamp` and `mSgpStatus`, the insert in `Create`, and `Delete`. It also covers each `NumberFormat` argument in the UPDATE and INSERT text. If any `mConnector` reference is left, the build fails, so the compiler is a good check for completeness. Comments that mention "the connector's NumberFormat" can stay, since they still describe the behaviour correctly.

Because the change is meant to preserve behaviour, tests should confirm that nothing moved. Building the project proves that every reference was updated. Existing tests that set each property and then read the row back should still pass unchanged. A useful check is to run a setter such as `sensorsElevation` under a culture that uses a comma decimal separator and confirm that the stored value matches. That shows the SQL text is still formatted through the context's `NumberFormat`. `Create` followed by `Delete` should also still insert and remove the row as before.